The authentication manager always talks to the hard-wired production cloud host, so it cannot be pointed at a test or staging cloud. Setting BYME_CLOUD_HOST should redirect it. Callers also need a shared, named way to ask Login to keep the account signed in.

Today BaseUrl in AuthenticationManager is a private const holding the production host, so nothing at run time can change it. A const cannot come from the environment. I keep the production value as a const default and make BaseUrl a static readonly field. It reads BYME_CLOUD_HOST and falls back to the default when the variable is missing or empty, so an empty value counts as unset. The cloud service class has its own BaseUrl const, and it gets the same treatment. Otherwise sign-in and the API calls could end up on different hosts.

Because the field is set once, when the type initializes, tests must set the variable before either class is first used. Changing it later has no effect. I also add a public constant for the "keep_logged" account property, so callers and Login agree on one key. Whether Login already checks that property still needs a look. Tests should cover three cases: the variable unset, empty, or set to a host. Only a set host should replace the default.